The button list for the selected elevator comes back wrong. The query is meant to leave out template buttons and keep only buttons whose ElevatorID matches the chosen elevator, but it does not return that set. Users need to see the elevator's real, non-template buttons.

The query builds a QueryExpression over Button and appends two criteria. The first is "Template equals false" and the second is "ElevatorID equals obj.ObjectID" joined with CriteriaOperator.And. The first criterion carries CriteriaOperator.Not_In as its joining operator. Since it is the leading criterion, nothing precedes it to combine with, so Not_In probably either negates the template test or produces a malformed clause. The comment states the intent plainly: exclude templates and match the elevator. The template exclusion is already expressed by comparing Template to false, so any extra negation works against it.

I switch the leading operator to CriteriaOperator.None. That is probably how a first criterion with no predecessor is meant to be marked, and the And on the second criterion stays as it is. I avoid removing the Template criterion or rewriting it as "Template equals true" under a negating operator, because that would change meaning and depend on the semantics of Not_In, which I would still need to check. A test should confirm that an elevator with both template and non-template buttons yields only its non-template buttons, and none from other elevators.